The codebase carries explicit casts the compiler does not need, such as `(Session)null` in the sal_mitarbQstCodeHist lookup for a person and year. They add noise without changing behaviour. I want them gone so the code reads plainly, with no change in what it does.

The history lookup calls `MitarbQstCodeHistDao.Data` twice: once with `Person.Key_mitarbeiter`, `jahr` and a null session to get the year's records, and once with the key and a null session to get the last record overall. Both calls write the null as `(Session)null`. The cast only matters if overload resolution needs it. Before I drop it, I need to check every `Data` overload on that DAO. If another two- or three-parameter overload takes a reference or nullable type in the same position, a bare `null` would be ambiguous or would bind to a different method. The build failing or a changed binding would tell me the cast has to stay.

This belongs with the same cleanup elsewhere. The other removals are the `(object[])` casts on `row.Values`, the `this as I18nBezeichnung` conversion passed to `I18nUtils.GetBezeichnung`, the `(VersicherungItemBase)` casts in the `Select` lambdas and the `(double?)` casts around `RoundingService.Round`. For each one, the point is that the same method is still selected, so no behaviour changes. A test should pin down that the monthly map still follows the comment's rule: when the year has no record, all twelve months get the last record overall.